On a carrier's speed/resource box, pressing buy for a carrier below the max level only buys the item and never uses it. Below max level the item should be bought and used in one step, giving the resource at once and leaving nothing in the bag.

In ClickBuyItem2, when ProduceId is not -1, the code sends C2SItemBuyAndUse only if ExlField_CVLevel.GetMaxCVLevel() is less than _CurrCVBase.CurLevel. That condition is backwards. A carrier's level should never exceed the table's max, so buy-and-use almost never fires, and the item just lands in the bag. The summary comment makes the same mistake by saying "max level is below its level." The intent is clearly that buy-and-use targets the carrier while it can still level up. I'll flip the comparison to CurLevel < GetMaxCVLevel() and reword the summary to match. I'm keeping the comparison strict, so a carrier exactly at max level only buys the item. That is the right edge, because there is nothing left to speed up.

A test should open the item window for a level-1 carrier on the ResourcesSpeed box and click buy on the oil item 1003. It should then check that oil rises by 1000 and that the owned count of 1003 stays the same, which confirms the buy-and-use path ran. A case at max level that asserts a plain buy would be worth adding too.